The NPC-dialogue job test sends the interact key twice while meaning to check a single talk action, so it may test the wrong step of the conversation. The locked-door test also never confirms where the player stands before replaying the room. Both tests should check exactly what they claim.

In J6_NpcTalksLineByLineThenTheMissionAdvances, after walking up I call Do("press F") once to check for "MessageBox" and then call it again to check the "Welcome, traveller." message. Each Do call is a real input, so the second press probably acts on an already-open dialogue, either advancing or restarting it, rather than showing the state the first press produced. The later clicks then count lines from the wrong point. The fix is to press F once, keep the returned string, and run both assertions against it. That leaves the sequence as one press and then clicks, which is what the test name describes.

In the locked-door test, after "hold Down 0.1" I only assert "panels=interact". The next step replays Room0 minus its last step and expects key=True, and that depends on the player starting from a known spot. I add AssertAt(0, -4, Player.transform.position) so a drift in movement fails there, with a clear cause, and not later in the replay.